In TrackController, the lap-timing method CalcLapTime names its RacerData parameter `progress`. That name suggests a progress value rather than the racer's whole timing record, which makes the method harder to read. Rename the parameter to something that says what it holds. Lap-time behaviour must not change.

CalcLapTime takes a RacerData and does several things with it. When CurrentLap is between 0 and lapCount, it stores the elapsed time since lastLapTime into lapTimes, resets lastLapTime to Timer.time, and checks earlier laps to decide whether this lap is the best. If it is, it sets bestLapTime and, for the player, updates the best-lap display. Every access goes through a parameter called `progress`, which reads like a progress value rather than the full RacerData record. I'm renaming it to `racerData` to match its type. I'm not renaming the type or touching field names like CurrentLap, because those are probably used elsewhere and this is meant to stay local.

The parameter is only visible inside the method, so callers don't change. Each use inside the body, including the loop over earlier laps and the bestLapTime assignment, has to switch to the new name. Any use I miss would fail to compile rather than misbehave quietly. The logic stays exactly as it is, including the strict `<` comparison that lets a lap equal to an earlier best still count as best. Existing lap-timing tests should pass unchanged. A test pinning lapTimes and bestLapTime for a couple of laps would confirm nothing moved.